The journal-replay test shows that the CalculiX export comes out identical after replay. It does not check whether the model tree's custom grouping survives. If a session puts node sets into a named group in the tree, that grouping should be recorded in the history and come back when the journal is replayed in a fresh session. Otherwise a replayed model silently loses the user's tree organisation.

Today the test runs a script that builds a model and renames a material, then exports model.inp. It asks the session for its history with the journal included. It then replays that journal in a second folder with no follow-up request and compares the two exports byte for byte. That only covers state that reaches the .inp file. A tree layout, such as grouping node sets, never lands in the export, so a journal that dropped `pmx.model.tree.set_layout` would still pass.

I'll add a `set_layout` call to the script that groups 'Fixed' and 'Tip' under 'Ends' for 'femodel'/'node_sets'. It comes before the export, and the export comparison is unchanged because the layout never reaches the .inp. The replay session currently gets null as its follow-up. It will instead get an `eval` request for `pmx.model.tree.get_layout('femodel', 'node_sets')`, and the test will assert that the reply contains `'group_name': 'Ends'`. Asserting on the Python repr keeps the check loose about item order and any extra keys. The existing check that `refusedCommandCount` is 0 also confirms that the layout command is accepted into the journal rather than refused.